In the sale entry options list, "Reimpressão do comprovante" is offered for an NFSe only while its cancellation status is still the original one. When a cancellation request has been sent and is awaiting a reply, or was registered with errors, the operator loses the option to reprint the receipt. The service invoice is still valid in those states, so reprinting it should stay available.

The options list currently adds the reprint item when a printer is connected, the RPS processing status is not Rejeitado, and SituacaoCancelamentoNFSe equals SituacaoOriginal. As a result, any cancellation attempt that has not been confirmed hides the reprint, even though the invoice is still valid. The Portuguese comment already says the only case where reprint should be skipped here is a Confirmado cancellation, which goes through the normal document reprint instead. So the condition is stricter than the spec it points to.

I'll keep the existing structure and allow two more statuses alongside SituacaoOriginal: AguardandoRetorno and RegistradoComErros. I could have inverted the check to "not Confirmado", but naming the allowed states means any other enum value, now or later, stays excluded instead of being let through silently. The repeated `as Data.NFSe` casts match the existing style. I'll keep them as they are and update the English comment to match. Tests should check that reprint appears for each of the three statuses when the RPS is not rejected. They should also check that it stays hidden for Confirmado, for a rejected RPS, and when no printer is connected.